In DamagablesHolder, the local variable in the attack-arc check is called signAngle. That name suggests a signed angle, but the value is the unsigned angle between the attacker's facing and the target. It should be renamed to say what it holds, with no change to which targets are accepted.

The check first filters by squared distance against _sqrAttakDistance. It then takes Vector2.Angle between _attackerDirection and the offset to the target. It accepts the target if that angle is at least _angleOffset and at most _angle plus _angleOffset. Vector2.Angle returns an unsigned value, so "signAngle" wrongly suggests something like Vector2.SignedAngle. A reader could then assume left and right are told apart when they are not. I'll rename it to angleToTarget. The comparisons and the existing comment stay exactly as they are, so behaviour is unchanged.

I could instead switch to a signed angle to match the old name, but that would change which targets get hit, and that is not what's asked. This is part of a wider naming cleanup, like the renames in WallObstacle and AggressiveStateNode. The variable is local, so nothing outside needs updating. A test could pin the accepted range: with offset 10 and arc 30, targets at 10 and 40 degrees count and 9 or 41 do not.